When a pool's runtime is set to "No Managed Code", the tool writes the literal text "No Managed Code" as the pool's managed runtime version. IIS stores this setting as an empty string, so the written value is wrong. Pools configured this way should end up with an empty runtime version.

Right now the runtime selection trims the incoming pool_runtime and compares it case-insensitively against "v4.0", the next branch's value, and "No Managed Code". The first two map to their canonical strings. The "No Managed Code" match also copies its label straight into iispool.ManagedRuntimeVersion. That label is only what the IIS UI displays. The real stored value is empty, so the pool ends up with a bogus runtime string. Anything unrecognised still falls back to "v4.0", and I'm leaving that alone. The fix is to assign "" in that branch and update the comment to say No Managed Code is stored empty.

The same mapping is duplicated in the other pool-creation path (pool.ManagedRuntimeVersion) and in both places where strFrameWorkValue gets built from UT_FRAMEWORK.Text or Framework. Those all need the same change, or else comparisons against existing pools would disagree. The POOL_DEFINITION theory test that expects "No Managed Code" should instead expect an empty runtime version on the created pool.